One test class in Client.Tests carries its own private copies of the `View` and `Press` helpers. These are identical to the ones already in MainMenuTests. Keep one shared copy so the two test classes cannot drift apart when the UI-driving helpers change.

This test class has private static `View` and `Press`. `View` finds "MainCanvas" and looks up a child transform by name. `Press` finds a path under a view and invokes its Button's onClick. MainMenuTests defines the same two methods with the same bodies. The only reason for the duplication is that the MainMenuTests versions are private. I'll make those internal, delete the copies here, and add a `using static Client.Tests.MainMenuTests` so the call sites here keep working unchanged. I'm leaving the `Field<T>` reflection helper alone.

I'm not adding a separate shared helper class. MainMenuTests already owns these helpers, and exposing them is the smallest step. Internal is enough because both classes sit in the same test assembly and namespace.

The using static directive brings in MainMenuTests' other accessible static members as well. Before this settles, I need to check that none of them collide with names in this class. Behaviour stays identical, so the existing tests passing unchanged is the check.